In the manual data sync view, the Time Started and Time Completed columns do not update when the start or completion date on a row changes. They keep showing stale times until the view is rebuilt. Both time columns should refresh together with their date columns.

TimeStarted and TimeCompleted are read-only properties that show the same stored value as DateStarted and DateCompleted, formatted as time. The current doc comment says so: they have no setter, and DateStarted's setter calls OnPropertyChanged only for "DateStarted". A binding on the time column never gets a change notice for its own property name, so the grid keeps the old time while the date column beside it updates. DateCompleted's setter has the same gap.

The simplest fix is for each date setter to also raise a notification for its derived time property right after its own. Giving the time properties setters would add a second write path for one field, which I don't want. Listening to PropertyChanged elsewhere would spread the coupling, so I'm not doing that either. The doc comments on both time properties need rewriting, since they currently describe the refresh limit. A test should subscribe to PropertyChanged, set DateStarted and DateCompleted, and check that "TimeStarted" and "TimeCompleted" are each raised alongside their date names, including when the value is set to null.